The shared operational-document manager relies on five module-specific behaviours: filling a row after an article change, inserting a row from the price history, re-reading defaults when a comment row's description changes, resetting a row when its type changes, and checking for imported rows. Nothing requires each module to supply them, so the shared code cannot count on them. Every module should be required to provide each one.

DocumentoOperativoManager holds the common row logic, such as OnDataSlaveChanged_Articolo_Comune, but the module-dependent steps around it are not declared in the base. Each module probably implements them on its own, which means nothing checks that they exist or that their signatures match. The fix I want is to declare them in the base as protected abstract members, each with a short comment on what it must do. A virtual no-op would not work, because a module that forgot one would silently do nothing. The same approach is being applied to the morphing engine and to InvioMailEngine.

Abstract members need an abstract class. This part declares the class as just "public partial class", so I still need to check whether another partial part already marks it abstract, and add the modifier if it does not. Every module manager then has to mark its methods as protected override, with exactly these parameter types. Note that OnDataSlaveChanged_Descrizione takes DataSlaveChangedEventArgs, not a row. Any module that currently hides these methods with "new", or declares them private, will fail to compile until it is fixed. Tests should check four things. An article change applies the module defaults and then runs the _Comune step. A price-history insert keeps the chosen prices. SvuotaRigaDocumento keeps the document, id, number, type and state. ControlloRigheImportate returns false when imported rows are present.